Passing text from a second running copy to the main window works only where Win32 window properties and WM_COPYDATA exist. Under Mono on X11 the channel is never registered on the window, so the sender finds nothing and the text is silently dropped. Text sent on a channel should reach the running copy on every platform we run on. It should still arrive as DataReceived on the main window's thread, with its channel name. The sender should report whether the text was delivered or whether no copy is listening, and a channel should stop accepting text once its window closes.

Today CopyData.ChannelList.Add records the channel name and calls SetProp on the owner's window, using the name as the property and the channel's position (from 1) as its value. If the entry point or DLL is missing, the exception is swallowed and the window stays unmarked. WndProc then catches WM_COPYDATA, maps dwData back to a channel name through the indexer, decodes the Unicode payload and raises DataReceived. On the sending side, DiCo's RemotingClient.Channel.Send runs EnumWindows, asks each window for the property with GetProp, and sends WM_COPYDATA to every window that has it. Send returns the answer of the last window it reached.

The root problem is that the whole scheme rests on user32. On Mono/X11 those calls fail, the failure is deliberately ignored, and delivery can never happen. A fallback beside the message path would leave two transports to maintain. A named pipe per channel, named after the channel, is available wherever System.IO.Pipes runs. It also removes the name-to-number indirection through dwData, because the pipe's name is the channel. So I will replace both ends together: in Add, a NamedPipeServerStream for the channel, served on a background thread; in Send, a NamedPipeClientStream that connects and writes the Unicode bytes.

The protocol is one text per connection. The listener waits for a connection and reads to the end of the stream, with a StreamReader set to Encoding.Unicode, no detection, and leaveOpen so the pipe survives. It then disconnects and loops. The text ends when the sender closes its end. WndProc used to run on the window's thread, and handlers probably rely on that, so I marshal with BeginInvoke on the window's Control. I get that Control through Control.FromHandle(owner.Handle). This assumes the assigned handle belongs to a WinForms control; I should check that every caller assigns a form's handle, or FromHandle returns null.

For lifetime, I dispose the pipe on the window's HandleDestroyed. That breaks the blocked WaitForConnection or read, and the thread ends by catching ObjectDisposedException, InvalidOperationException or IOException. InvalidOperationException also covers a BeginInvoke that arrives after the handle is gone. The thread is a background thread, so it never holds the process open. Add still ignores a duplicate name.

On the sender, Connect waits 500 ms. A timeout means nobody listens and returns 0, and success returns 1, so the meaning of Send's result changes from "window answer" to "delivered". Callers of Invoke should probably be checked for that. Other IO errors are not caught there. Delivery now goes to one listening instance, not to every marked window. That matters if several copies ever hold the same channel, since the pipe is created with MaxAllowedServerInstances. The doc comments at the top of both files need rewriting, and the P/Invoke declarations and CopyDataStruct go away from both.

A test should create a form, add a channel, send a text through RemotingClient, pump messages, and assert that DataReceived fires on the form's thread with that channel and the exact text, including an empty one. It should also check that Send returns 0 when no copy listens, and returns 0 again after the form is closed.